Several conditional assignments to nullable distance and height properties wrap the null branch in an explicit (double?) cast, and some also cast the other branch. These casts are noise on a compiler that supports target-typed conditionals. They should go, with behaviour left the same.

In this reader, SlopeDistance and SignalHeight are set with a conditional. When the raw string is empty the value becomes null. Otherwise the parsed value is divided by factorDistancia or flScmmToMeter. Both branches carry explicit (double?) casts. Only one of those casts was ever needed, because older C# could not find a common type between null and double. With target-typed conditional expressions, the nullable property type gives the type, so both casts can be dropped. I am keeping the conditional rather than moving to if/else, so the shape matches the other readers that get the same cleanup.

The result must not change. An empty field still gives null, not zero, and a non-empty one gives the same quotient. I should confirm the project's language version allows target-typed conditionals, since otherwise this will not compile. A test should check null for an empty field and the exact scaled value for a sample reading.